Callers of the prefab pool's async allocation have no way to say where the object should go in the hierarchy. When the object is handed out it lands wherever the loader puts it, and each caller must reparent it inside its own callback. Callers want to give a parent, and a choice of whether world position is kept, at allocation time, so the object arrives already placed. A caller that cancels before delivery must never have its object attached to that parent.

Each pooled entry today records a name, a state and a callback. When the entry is handed out, the callback is taken off the entry, cleared and then invoked with the id. Releasing an entry clears the callback, so a late delivery does nothing. I want the parent to follow the same lifecycle as the callback. That means storing a Transform and a world-position-stays flag on the entry. In the hand-out path I look the object up through CoreSetting.m_kResourceLoader.GetIDObject, call SetParent when both the parent and the object exist, clear the parent, and only then invoke the callback, so the callback already sees the object in place. Release clears the parent next to the callback so a cancelled load never attaches anywhere.

The easiest way to add this is an overload that calls the existing AllocAsyncToID and then writes the parent onto the entry it finds in m_kAllGameObjects. The other option is a parent parameter threaded through every alloc path, which would change existing call sites for no gain. The overload's approach needs a check: if the existing call already hands the object out synchronously (for example, a pooled instance is reused), the parent would be stored too late and never applied. A test should cover that reuse case, a normal async load that arrives under the parent with the right world position, and release-before-load leaving the object unparented. A parent destroyed while loading is caught by Unity's null comparison.